A LayerAutoOrder component does not reliably sort its children when the object comes to life at runtime, for example when it is instantiated from a prefab or loaded in a build. Its children's sorting orders should be assigned as soon as the object initialises, so that sprites and sorting groups draw in the intended order without extra steps. Tests should confirm the resulting orders for both the default settings and non-default order and start settings.

LayerAutoOrder already has an UpdateOrder method that walks the children and assigns sorting orders beginning at _startOrder, shaped by _order and _startFrom. Nothing calls it when the component initialises, so its ordering probably only takes effect through editor-side triggers. I still need to check which callers exist. The smallest fix is a Unity Awake that calls UpdateOrder. Awake runs once per instance before Start, including on disabled components at load, which keeps children in order before the first frame. I am not copying the logic or adding a public entry point, because the existing method already has the behaviour I want.

The test should build the hierarchy itself and drive Awake with SendMessage. It sets the private serialized fields through reflection, so the component's public surface does not need to change. The children are a SpriteRenderer, an empty object, a SortingGroup with its own SpriteRenderer, and another SpriteRenderer. With all settings zero I expect 0, 1 and 2 on the first renderer, the group and the last renderer, so the empty child is skipped. The renderer inside the group should stay at 0, because the group should be ordered as one unit. With order 1, start-from 1 and start order 10, I expect 8, 9 and 10, which pins the other counting direction. The grouped renderer should again stay at 0.